Two enum members collide with siblings. In XrefOperation, XrefXBindOperation has the same value as XrefBindOperation (1), and in TableStyleOverride, TitleVerticalInsideLineWeight has the same value as TitleVerticalLeftLineWeight (0x49). Because of this, callers cannot tell the operations or overrides apart, and a switch can carry only one case label for each shared value. Each member needs its own distinct value that matches its native code.

Right now XrefXBindOperation is 1, which is also XrefBindOperation's value. The enum's doc comment even says so and warns that a switch can only have one label for that value. The values have to match native operation codes, so sharing a value is a mistake. XBind gets 8, which doesn't overlap the neighbouring values shown (7, 6, 5). I'll drop the doc comment's note about the collision, since it no longer holds. In TableStyleOverride, the title-vertical weights run Left 0x49 and Right 0x4b, with Inside set to 0x49 as well. The obvious gap is 0x4a, which follows the pattern of the neighbouring members.

I'm changing the values rather than making one name an alias of the other. An alias would keep the values equal, and that is exactly the bug. The risk is callers that stored or compared the old numbers. Code that switches on XrefOperation or on these override members probably needs a look, because it may now need separate case labels. A test should assert that XrefBindOperation differs from XrefXBindOperation, and that TitleVerticalLeftLineWeight differs from TitleVerticalInsideLineWeight.